Under Mono, the load editor's dialogs misbehave when they are actually shown. If the user types a shear that is not a number into the load case dialog and clicks OK, the dialog should stay open with its validation message, not close and lose the case. Clicking Cancel in the load editor on an unchanged load should roll back exactly once and close cleanly with a Cancel result, with no error. These paths are only exercised when the forms run modally, so tests need to drive the shown dialogs rather than call the handlers directly.

The tests in this file set up the load editor, edit cases through helpers, and check the outcome without ever showing a dialog. That misses what goes wrong under Mono. A modal dialog closes as soon as its DialogResult is set. If OK sets it before validating, a bad value closes the dialog and the layer or case is dropped. A cancel button that carries DialogResult.Cancel closes the dialog before cmdCancel_Click runs, and the handler then runs a second time from FormClosing, so the rollback happens twice. Assigning CancelButton also sets the button's result to Cancel, so the designer code has to reset it to None afterwards. Setting DialogResult in the Click handler only once the data is valid keeps the close in one place. The load layer dialog's OK handler probably needs the same ordering as the geotechnical layer dialog, and that still needs a look.

The tests have to run the forms modally. ShowDialog blocks, so a WinForms Timer does the clicking from inside the modal loop. For frmLoadLayer, I load the data, set txtMName to "Ice" and tucMShear to "abc", and let the first tick click cmdOk. The next tick records whether the form is still Visible and then clicks cmdCancel so ShowDialog returns. I then assert that the form was open and that validationDisplay contains "Shear Load is not a valid number". That message check also relies on the message list working without a browser engine.

For Cancel on frmTLoad, the tick wraps the click in a try/catch. On an exception it hides the dialog, so a failing run cannot hang the test. The test then asserts that ShowDialog returned DialogResult.Cancel and that no error was caught. The clone section that follows reuses the same dialog, so it must still open and save correctly after this cancel.